The parser code on OptfileObject reads its regular expressions from StaticObject under opaque numbered names like re07, re08, re09. Nobody reading the option-file item parsing can tell which pattern pulls out a word, a number or an alphanumeric name without looking each one up. The patterns should be referred to by names that say what they match. That makes the parsing logic readable and keeps similar patterns from being mixed up. Parsing behaviour must not change.

In this file the item parser takes a code token from a_text using re08. Group 1 becomes item.code and group 2 becomes the rest of the text. For value type 1 it skips one character and reads a numeric value with re07. For value types 2 and 4 it reads a parameter name with re09, skipping one character for type 2 and two for "g" in type 4. The reason for the change is readability: the numbers say nothing about the token each pattern extracts. Other parts of OptfileObject have the same problem with re00, re10, re45, re48 and re69, so this is one step in a project-wide rename of the StaticObject fields. I'll use WordTokenRegex, NumericTokenRegex and AlnumTokenRegex here, matching the naming style the other call sites get (for example BacktickUpperRegex and DefineFormatRegex).

This is only a rename. The pattern text, the group numbering and the substr_1700 skips stay exactly as they are. The field declarations in StaticObject have to be renamed in the same change. Every other reference to re07, re08 and re09 elsewhere in the project also has to be updated, or the build breaks. Some files may also be able to drop now-unused usings, as others do. A regression test should parse a representative option line for each value type and check that item.code, item.value and the remaining a_text come out the same as before.